When an obstacle is reset and reused, its break strength is not put back to the starting value. Any change made to it during play carries over into the next use. Reset obstacles should behave like fresh ones. Their break strength should return to whatever it was at setup, just as hit points already do.

The setup code already records per-instance starting values. It copies hitPoints into startingHitPoints and dazeJuggle into originallyDazeable, and the RESET handler puts hitPoints back from startingHitPoints. breakStrength gets no such treatment. If something changes it during play, which other code probably does when an obstacle is hit or weakened, the changed value survives the reset. That is why reused obstacles behave differently. The fix follows the hitPoints pattern: capture breakStrength into a private field at the same spot where startingHitPoints is captured, and assign it back in the reset block next to hitPoints.

I keep the stored value per instance rather than using a shared constant, because each prefab can set its own breakStrength in the inspector. The capture has to happen after serialized values are loaded, and the existing capture point already handles that for hitPoints. A test should change breakStrength, fire RESET, and check that the value matches what it was at setup.